The experience-counting coroutine in UIBallItem names its ball parameter `obj`, which says nothing about what it holds. The matching coroutine on the shop ball card has the same problem. The parameter should get a descriptive name so the code reads clearly, with no change in behaviour.

Today `AddExp` takes a `BallObj` called `obj`. It compares `obj.Level` with `obj.BallData.MaxLevel`, and if they differ it sets `addingExp`. It then takes its starting quantity from `currentQ` when `statQType` is 0, and otherwise from `obj.getQuantity(statQType == -1)`. It reads the level-up target from `obj.getQuantityForTheNextLevel(0)`. I am renaming the parameter to `ball` and changing no logic, so every `obj` reference in the method body has to change, including ones past the opening block.

I need to check whether UIBallItem has a member called `ball`. If it does, the new parameter would shadow it and quietly change what some references point to. The shop card does have such a field, which is why it uses `ballObj` there, and its comment about not using the parameter needs the same update. A test only needs to confirm that experience still counts up and stops at max level exactly as before.